The short code for the period-start field in the DBKV field-name definitions has two letters swapped: it reads "ZRGB-KV" when it should read "ZRBG-KV". Anything that reports or matches fields by short code gets the wrong name. Please correct it.

In FeldNameDBKV, ZEITRAUM_BEGINN is built with the short code "ZRGB-KV", while its sibling ZEITRAUM_ENDE uses "ZREN-KV". The comment above the pair says the date short codes carry a "-KV" suffix. "ZRBG" is the abbreviation for Zeitraum Beginn, so "ZRGB" is a transposition typo. The fix is to change that one string literal to "ZRBG-KV". The constant name, the ordinal 4 and the long name "ZEITRAUM-BEGINN" all stay as they are.

I should search the project for the literal "ZRGB-KV". If any test expectations, fixtures or error-message lookups are keyed on the misspelled code, they probably need updating too. Otherwise the correction could break a lookup that currently depends on the typo. A small test should check that ZEITRAUM_BEGINN reports "ZRBG-KV" as its short code, and that ZEITRAUM_ENDE still reports "ZREN-KV".